Several methods in CurrentLayoutPanelService give the floating window they look up one-letter names: "w" in Activate and ActivateIfFloat, "c" in GetIsActive. Readers have to trace each assignment to learn what the variable holds, and the name differs from method to method for the same thing. The panel-activation code should read clearly and use one consistent, descriptive name, with no change in behaviour. This is part of a wider naming cleanup across the docking code.

Three methods in this service each call LayoutHelper.FindParentObject<FloatingPaneWindow>(AssociatedObject) and keep the result in a terse local. The activation method, which I am calling Activate, uses "w". It returns early on null, looks up the Dock.FloatGroup for w.Container, restores the window through SystemCommands.RestoreWindow if the group's FloatState is Minimized, and then calls Activate on the window. ActivateIfFloat also uses "w": it skips docked panels and otherwise toggles IsActive and activates the window. GetIsActive uses "c" and returns false when no window is found, otherwise the window's IsActive. Nothing is wrong with the logic. The names are the only problem, and "c" is especially misleading for a window.

I am renaming all three locals to "window" and nothing more. I am not pulling the repeated FindParentObject lookup into a shared helper, even though the repetition invites it. That would go beyond a naming pass and would make the behaviour harder to compare with the current code. The null checks, the minimized-restore branch and the IsActive toggling stay exactly as they are. The other files in this cleanup also only rename locals such as "obj", "item2" and "ex2". The exception is the key-binding code, where a redundant BindingBase cast is dropped as well.

Because this is a pure rename, existing tests should still pass unchanged. If tests exist, they should pin down that GetIsActive returns false for a docked panel, that ActivateIfFloat does nothing for a docked panel, and that a minimized float group is restored before the window is activated.